After switching the histogram control between its display modes, the plot can keep the previous mode's geometry. It may show stale segments, or an outline that is still closed and filled. Each mode switch should produce a clean figure drawn for the new mode.

Both modes draw into the same path figures, and the rebuild path only clears figure1, figure2 and figure3 when the cached state differs. That cache is _lastDataLength, compared against _drawLength, together with _lastLineSelection. The mode setter sets _currentType before setHistogramData and never touches the cache. If the new mode happens to have the same draw length, the old segments are reused. Even when the figures are rebuilt, figure1 keeps whatever IsClosed and IsFilled it had. The other mode probably sets those to true somewhere to get a filled area, and that still needs a look, so a line plot inherits the closed, filled shape.

I set _lastDataLength to -1 in the mode setter, because no real length can match that, so the next draw always rebuilds. I also reset IsClosed and IsFilled to false whenever the figures are cleared. The filled branch must then set them again on every rebuild, which I need to confirm. A test should switch modes with equal data lengths and check that the figure is rebuilt and not filled.